In the DALI options screen, clicking the on/off toggle on a ballast row acts on whichever row has focus, not the row that was clicked. So the wrong ballast's local state flips and the wrong on/off command gets chosen. Also, after a toggle the controls can stay disabled indefinitely when no reply arrives, because the timeout that should re-enable them never runs. The toggle should act on the clicked ballast, and the screen should always recover.

In the toggle handler I already resolve the clicked row as `vm` from the item's `Tag` via `_vmDaliSignals`, and I use `vm.BallastId` in the command. But the flip of `IsBallastOn` and the choice between the turn-on and turn-off command read `_currentSelectedRow`. When the user clicks a row's toggle without first selecting that row, the focused row's state flips while the clicked ballast's id goes out, with an on/off decision based on the wrong row. The fix is to use `vm` throughout and not touch `_currentSelectedRow` here. `vm` comes from `SingleOrDefault`, so an unmatched tag would give null. Before I rely on it I should check whether tags always match a `Uid`; probably they do, since the handler already dereferences `vm.BallastId`.

After sending, the controls stay disabled until a `Notify_ExecuteDaliAction` notification or the timeout tick enables them. Nothing in this handler starts `_timeoutTimer`, so a lost reply leaves the UI stuck. I start the timer just before `Communication.SendCommand`. Whether the notification path and the tick handler stop it still needs a look. On teardown I stop the timer alongside unhooking `Tick`, so it doesn't keep running after the screen closes. A test should click a non-focused row and assert that only that row's `IsBallastOn` flips and that the matching command is sent. It should also assert that the controls re-enable after the timeout when no reply comes.